The three one-shot range performs in this file (the plain, drop-fire and throw-skill ones) still call GameHost.BurstTroopInRange with only a range and one flag. The call now needs both troop flags, so these callers are out of step with it. They should say explicitly that ground troops in range burst and flying troops do not, like the other range performs.

Today each of these performs calls BurstProbInRange(rangeInfo, false) and then BurstTroopInRange(rangeInfo, true). The other range performs and the wreck judge are being moved from named arguments to two positional troop flags. The delayed one-shot perform passes true, true with a comment that flying troops are also burst there "unlike the other range performs". So the first flag probably means ground troops and the second flying troops. The three callers here leave that second flag unstated, which no longer matches the call, so I pass false to keep flying troops out.

I could give GameHost's parameter a default of false and leave these lines alone. I'd rather write both flags at every call site. That keeps the one exception, the delayed one-shot perform, easy to spot when reading callers. The throw-skill variant builds its range around the player's x position rather than a hit point, but only the burst call changes there. Its BurstProbInRange call and its wreck damage stay the same.

A test should check that an explosion from each of these three performs bursts ground troops in range, leaves flying troops in the same range alone, and still bursts props as before.